The on-screen display layer ignores its transparency setting. Any value below fully opaque makes the overlay disappear completely instead of blending it partially over the video. This happens with both the VMR9 and the EVR renderers. A layer's transparency should map to a matching fractional alpha, so that semi-transparent overlays show as semi-transparent.

When the OSD layer is pushed to the renderer, the code sets the alpha bitmap's fAlpha to osdLayer.Transparency/255. It does this in the VMR9 path (vmR9AlphaBitmap) and in the Media Foundation/EVR path (bitmap.paras). Both operands are integers, so the division truncates before the result is stored in the float field. Any Transparency from 0 to 254 gives 0, fully transparent, and only 255 gives 1. The PIP sources default Transparency to 255, which probably explains why this went unnoticed: opaque layers look right.

The smallest correct fix is to force floating-point division by dividing by 255f in both places. That gives a value between 0 and 1 for the expected range. Casting Transparency first would work too, but the literal keeps the expression readable. Both sites must change together, or the behaviour will differ by renderer. A test should set a mid value such as 128 on an OSD layer and check that fAlpha comes out near 0.5 rather than 0. It should also check that 255 still gives exactly 1.